The event-description code and the device model no longer agree. The model is moving to new names for event codes and CCM events, and it drops several device subtypes. The description lookup still uses the old names, so it will stop matching the model. There is also an off-by-one for MM blocks. Building an address from a block number treats the number as 1-based, but turning an address back into a number gives a 0-based index, so the two calls do not round-trip. Descriptions should stay the same for the same codes, and MM numbers should survive a round trip unchanged.

The lookup takes an event code and a parameter and picks a description. It checks general device events first, then splits by device subtype: the HF receive/transmit channel, the FPA, and a list of subtypes with no event table of their own that just show the numeric code. CCM events are handled in a separate branch. Every decision depends on named constants: the diagnostic event that carries the low-battery parameter, the HF codes for APK, protection off, receive off and on, long transmit or receive, the loop test and SNR, the FPA button and service connection codes, and the CCM key, bridge alarm and block-substitution codes. Right now the code uses older names such as EVENT_DEV_LOWBAT_USED_LIMIT, EVENT_LINK_AP_MEASURE and EVENT_CCM_MODULE_STATE_INDICATION.

The device model is being reorganised. Its constants and address helpers are moving into partial class files, and the event names are being aligned with what each event actually means, for example EVENT_HF_RX_OFF and EVENT_HF_RX_ON in place of the AP/FP measure names, and EVENT_CCM_BRIDGE_ALARM in place of the module-state name. I will switch each reference to its new name one by one, keeping every branch, parameter case and Russian text exactly as it is. I could add old-name aliases in the model, but that would leave two names for one code, and the next reader would have to work out which one is authoritative. I will only rename.

I need to be careful where the two names of a code are compared against each other. In the receive off/on branch, parameter 2 means a fault-level drop for one code and a warning-level rise for the other. The mapping has to stay the same: the old AP code becomes EVENT_HF_RX_OFF and keeps the "снижение … НЕИСПРАВНОСТЬ" text, and the old FP code becomes EVENT_HF_RX_ON and keeps the "появление … ПРЕДУПРЕЖДЕНИЕ" text. Both sides of the receive-off/on pair and of the CCM key on/off pair are easy to swap by mistake.

The fall-through list of subtypes includes PERSONNEL, OBJ, REGION and OPERATION. These probably no longer exist in t_cbnt_ntwrk_dev_subtype after the model change, so I will take them out of the list. I still need to check whether any of them survives under another name and would now fall somewhere else in the switch.

Now the address arithmetic. For MM, the address builder currently adds num - 1 to CBNT_NTWRK_DEV_ADD_MM_1, while every other type adds num unchanged. The reverse direction subtracts CBNT_NTWRK_DEV_ADD_MM_1 and returns a 0-based index. So building an address from the index that GetBlockNum_b returns lands one address too low. With num 0, the result lands one below the MM range. I will make MM 0-based like the other types, so the builder adds num directly and the two functions become true inverses. I will also fix the comments on both functions, since they currently describe the mismatch as intended. Any caller that passes a 1-based MM number will now get the next block's address. I still need to go through those callers and make sure they pass the 0-based index.

Tests should cover the round trip for MM: for each valid index, converting the built address back gives the same index, and index 0 gives exactly CBNT_NTWRK_DEV_ADD_MM_1. For descriptions, a test should feed representative code and parameter pairs through the lookup and compare the text with what the same numeric codes produced before. That includes parameter 2 for both receive codes, the low-battery parameter 0x01, the CCM key parameter 0x82, and a parameter under the long transmit/receive code with no case of its own, which should still give the numeric default.